The evaluation-results Word export puts both generated tables, the first table and the data table after the heading, inside runs within paragraphs. Word treats that as invalid markup, so the document fails to open or the tables go missing. Both tables should be ordinary body-level tables that Word opens and shows.

At the moment `table` is wrapped as `new Run(table)` and appended to the paragraph `haha`. Further down, `table2` is wrapped the same way and appended to `haha1`. In the WordprocessingML schema a table is a block-level element. It may sit in the body or in a cell, but never inside a run. So the OpenXml SDK writes markup that Word rejects or repairs. That is the cause. The fix is to append each table straight to `mainPart.Document.Body`. The paragraphs `haha` and `haha1` stay as they are, with their spacing and, for `haha`, its justification, and still come just before their tables, so the order in the body is kept.

The code hints at another route, nesting the tables in cells or placing them elsewhere. That adds structure with nothing gained. The `TableProperties` with the borders that follow for `table` still apply, because they go on the same table object. I should also update the comment above `haha1`. A test should open the produced document and validate it with `OpenXmlValidator`. It should also assert that both tables are direct children of the body and that no run contains a `Table`.